When the red candle is reset, its flame stays visible and the flame animation keeps running. Each relight then starts another flame animation on top of the old one, and none of them is ever freed. Resetting should clear the flame fully, and relighting should run exactly one flame animation.

Today the branch that sets m_Value back to 0 only plays m_Tweener backwards. It never hides m_ShowFire and never touches m_Tweener2. The method that shows the fire calls m_ShowFire.Show() and then builds a fresh sequence into m_Tweener2 with SetAutoKill(false). Because auto-kill is off, the sequence it replaces is never killed. It can keep driving the same targets and stays alive in DOTween, so repeated resets and relights pile up sequences.

On reset I will hide m_ShowFire and Rewind m_Tweener2, which probably sends the flame targets back to their start state. Before building a new m_Tweener2, I will Kill the old one. I could reuse one sequence instead of rebuilding it, but the current design rebuilds it each time, so killing the old one first is the smaller change. Both calls need a null check, because m_Tweener2 is unset before the fire is first shown. A test should light, reset and relight the candle several times. After each reset the fire should be hidden, and at any moment only one flame sequence should be active.